The helpers behind annotation dates, rectangle conversion, font embedding and the private markers on generated content streams have names that say nothing about their purpose. DialogToken.CloneBuilder formats a PDF date, for example, and DriveDesigner.CloseBitmap maps a visual rectangle to page space. Readers cannot tell what a call does without opening the helper. BatchBuildClient even means two different things in two classes. The names need to describe what each helper does, consistently across the library. Behaviour, and the bytes written to PDF files, must not change.

In the annotation base class, dates are written through DialogToken.CloneBuilder and read back through DialogToken.BatchBuildClient. This covers the constructor's /M stamp and the CreationDate and ModifiedDate properties. The rectangle mapping goes through DriveDesigner. CloseBitmap turns the page-independent visual rectangle into the stored /Rect once a page is known. ListMemory does the reverse in the VisualRectangle getter, and AddDialog embeds fonts into appearance resources. The flattening code tags and recognizes its own content stream with LineLayout.previousAddress and LineLayout.variableEnabled.

None of these names describes its job, and one is actively misleading. DriveDesigner.BatchBuildClient is the inherited page-attribute lookup used for MediaBox, CropBox, Rotate and the other boxes. It has the same member name as the date parser on DialogToken, so a reader sees BatchBuildClient and cannot tell whether it parses a date or walks up the page tree. The marker constants are just as unclear. previousAddress is really the key for a "generated by us" marker. variableEnabled and parentContainer are the two values that tell an annotation appearance stream apart from a flattened-annotations stream.

I am renaming the helpers to describe their job. The date pair becomes PdfValueConverter.FormatDate and PdfValueConverter.ParseDate. The geometry and resource helpers move to PageSpaceHelper as VisualToPageRectangle, PageToVisualRectangle, EmbedFonts, GetInheritedAttribute and VisualToPage. The markers become PrivateNames.Generated, AnnotationAppearance and FlattenedAnnotations. I considered keeping the old names as forwarding aliases, but these helpers are probably internal. Aliases would leave two names for one thing, which is the confusion I'm removing. I'm not merging or restructuring the helpers either, because this stays a pure rename with no change to logic.

Many files use these helpers, so every call site must move together or the build breaks. That includes the page box and Rotate reads, the portfolio creation and modification dates, and the signature /M date with its MinValue-means-now rule. It also covers the Bates /LastModified stamp, the polygon-style annotation constructor, and the crop and flatten code in the core document class. The serializer's single-byte header encoder gets the same treatment and becomes SingleByteEncoding.Shared. I need to check that nothing else, reflection or string lookups included, refers to the old names.

The main edge case is the marker values. Flattening reuses an existing content stream only if its generated-marker key equals the appearance or flattened-annotations value. Repeated flattening of a file saved earlier appends to that stream instead of adding a new one. The renamed constants must therefore keep exactly the same key and value strings, or older documents stop matching. The date format must also stay byte-identical, because other readers parse /M and /CreationDate. The same holds for the rotation handling in the rectangle mapping, since the VisualRectangle setter and getter must still round-trip.

Tests should pin down behaviour that a rename must not disturb. Formatting a DateTime and parsing it back through CreationDate and ModifiedDate should give the same value to the precision the format keeps. Setting VisualRectangle on an annotation attached to pages rotated 0, 90, 180 and 270 should read back the same rectangle. Flattening the same page twice, including after a save and reload, should reuse one marked stream. Inherited MediaBox and Rotate values set on a parent node should still resolve on the child page.